The date-range filter's SQL builder still checks the case's filter processing level against an enum name and member that the case properties no longer expose. The project needs it to compile again against the current names. It must keep choosing family dates at the minimal level and the date-filter bounds at every other level.

Right now the where-clause builder checks the case properties' FilterProcessingLevel against EdaFilterProcessingLevel.MetadataOnly in two places. The first check picks which columns the window comparison uses. At this level the code compares family dates, so the "NULL" clause on that path names FamilyLowerDate. At any other level the "NULL" clause names DateFilterLowerBound. The property's type is now FilterProcessingLevels, and the member that plays the metadata-only role is Minimal. Related code is being updated in the same way: AnalysisLevel.All becomes AnalysisLevels.Full, and process and file-category names are re-pointed too. So this is a rename of the level name and not a change in behaviour.

I'll swap both comparisons to FilterProcessingLevels.Minimal. The two must stay in agreement, because the main comparison and the includeWithoutDate clause have to test the same column family. The comments still say "MetadataOnly". I'll leave their wording alone, though they probably ought to mention Minimal. A test should confirm two things: at Minimal with includeWithoutDate the where text has "OR InventoryItems.FamilyLowerDate IS NULL)", and at other levels it uses DateFilterLowerBound. It should also check the parenthesis closing is unchanged.